In `SetIdleBgSize`, the screen dimensions are held in locals called `len1` and `len2`. That hides which one is width and which is height, so the aspect-ratio check is hard to read and easy to get backwards. Give them descriptive names. Behaviour must stay exactly the same.

`SetIdleBgSize` copies `Screen.width` into `len1` and `Screen.height` into `len2`. It then checks `len1 * 1080 / len2 < 1920`, which asks whether the screen is narrower than a 16:9 frame. If it is, it sets `idleCamera.orthographicSize` to `1920 * len2 / len1`. The comment above describes a 4:3 case, but a reader has to trace the assignments to know which length is which. I will rename the two locals to `screenWidth` and `screenHeight`. That makes both the check and the formula read directly against the comment.

I am only renaming, not restructuring. The floats, the 1080 and 1920 constants, and the absence of any branch for wider screens all stay as they are. The fact that `orthographicSize` is never set when the ratio is 16:9 or wider is existing behaviour, and I leave it alone. The rename is local to this method, so nothing else needs to change. Nothing new is worth testing beyond a check that a 4:3 screen and a 16:9 screen produce the same camera size as they do now.